An invoice preview should show every receipt or payment document tied to a purchase invoice, with the settlement document each one belongs to. No test checks this today for an invoice paid in several parts and read back in a fresh session, so a change that drops or mislinks those documents after reload would go unnoticed. I want that behaviour pinned down.

The existing tests in this class cover confirming purchase invoices, returns and cash-receipt availability, but none of them looks at what a reloaded FactorKharid shows in its preview lists. I'll add one test that builds a purchase invoice with one goods line (2 × 1000), confirms it, and pays it in two non-cash parts of 500 and 1500 through PardakhtGheyrNaghdi and Pay. Then I call MercuryContext.ResetSession and load the invoice again by ID from ForooshgahContext. The reset matters because otherwise the objects created in memory could satisfy the assertions without anything being read back. Before reading the preview I call AsnadDaryaftPardakht on the reloaded invoice, probably to make sure the documents are loaded first. That needs a look in the invoice code.

The test should check four things. There is exactly one preview list, and its title is "اسناد دریافت / پرداخت". Its items, read as AsnadDaryaftPardakhtForFactor, have totals 500 and 1500, all of type NoeSanad.Pardakht. Each item's SanadTasviehID matches the settlement document of the payment that produced it. The invoice's AsnadTasviehSanad holds two entries. The order in which the documents come back is probably not fixed, so I sort by Majmoo before comparing. That also lines up the settlement IDs with the first and second payment.